The handler code in ETKA2LHandler uses throwaway local names like `temp`, `tmp`, `tmp2` and `tmpBlock` for values that have a clear meaning. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, and behaviour must stay exactly as it is.

In the data model path, `temp` holds `xml.OuterXml`. That string is written to the transformed log file before validation, so a failing model can still be inspected. When both section bits 2 and 16 are set, the same string is validated against the complete model schema. Naming it `dataModelXml` says what it is. In the measurement parsing code, `tmp` is really the data type name. `tmpBlock` is reused for both the address block and the extension block. `tmp2` holds the address value element in one branch and the extension value element in the other.

This is a pure rename, so every use in scope has to change together. A C# compile will catch any reference I miss. I keep the order of operations as it is: logging still happens before the validation check. No behaviour changes, so the existing tests should pass unchanged, and there is nothing new to pin down.